In the BMA120 sensor window, the data export dialog should respect Cancel. If a user first sets up an export file, then reopens the export dialog, switches the mode to Overwrite and cancels, the next export should still append to the existing file. The earlier content must not be wiped. This needs a regression test so that a cancelled dialog never quietly changes the export mode.

The test suite drives CBMA120 through the Harness helper. It opens the window, hooks dialogs with WhenShown, clicks controls found by name and pumps the message loop. The data export flow has no coverage for the cancel path. The risk is that the CDataExport_BMA120 dialog's tgAppendOverwrite_Click handler probably writes the Append/Overwrite choice straight back to the owning window, or into shared state, instead of committing only on btnOK. If so, cancelling would still switch the window to overwrite, and the next started export would truncate the file. I still need to look at the dialog and the window code to confirm where that state lives and when it is applied.

For the test, I first write a known line, "earlier export", to a scratch file. I configure the destination and confirm with OK. Then I reopen the dialog, raise the toggle and press btnCancel. After that I check chkDataExport, start, pump about 500 ms and stop. The assertions pin two things: the first line is still the earlier text, which proves the append, and some line starts with "# BMA120 Sensor", which proves new output was written. The window is closed in a finally block, and the file is deleted before the asserts run so nothing is left behind.